Several private helpers in the self-test code have names that say nothing about what they do: Before, Mine and Heard. That makes the checks that call them hard to read. Give them names that describe what they return, so each check reads plainly, and keep their behaviour unchanged.

In this part of SelfTest, Before(itemName) sums the rarity of an item across every moon's spawnableScrap list. Mine() checks whether EffectsHud.Lines lists the passive gear that Rules.IsGlobal marks as crew-wide. Heard(area, gear) checks whether the bench offers that gear for the disarmed traps when the area is "packup". The comments already say what each one does, but the names don't, so a call like items.Select(n => Before(n)) gives the reader no clue. I'll rename them TotalRarity, ShowsCrewGear and BenchOffers and leave the bodies and comments alone.

This is part of a wider naming cleanup. In other files, lidar2 and plating2 become lidar and plating, Finish becomes FinishResearch, and Plugin.Config2 becomes Plugin.Settings. Because the helpers are private to the partial SelfTest class, every call site across its partial files has to change with them, including the scrap-spawn check that calls Before. The compiler will catch any I miss. No new test is needed; the existing self-test checks should still pass unchanged.